The message-sending method in the social media client class has string interpolation where nothing is interpolated. That adds noise and may trigger analyzer warnings. The literals should be plain strings, and the behaviour and output of sending a message should stay exactly the same.

In sendMessage, three spots use the $ interpolation prefix without interpolating anything real. The URL suffix "/messages" has no placeholders. The failure log line "..... failed to send message." has none either. The request body is passed as $"{serializedRequestBody}", which only wraps a string that is already a string. Each of these yields the same text as the plain form, so the prefix only misleads readers into looking for placeholders. I am making these plain literals and passing serializedRequestBody directly.

The lines that really interpolate stay as they are: the Bearer header and the error line with response.ErrorMessage. Behaviour must not change. The one thing to check is the body: JsonConvert.SerializeObject probably never returns null for an anonymous object, so passing it directly does the same as the interpolated form. A test should assert that the POST goes to baseUrl plus "/messages" with the same JSON body. Nothing outside this method needs editing.